The test environment helper gives each test private app data and a private units file, but documents are assumed to live in a bare "documents" folder under the test folder. The app now reads its shared storage location, which holds Documents, from its own environment setting. Tests need that storage redirected into their own folder too, so that they stay isolated and find documents where the app actually writes them.

Right now TestEnvironment creates a per-test Folder, writes a units file into it, and points RALMERIA_APPDATA, RALMERIA_BLE_UNITS and RALMERIA_REFUSED_PERMISSIONS at test-specific values. DocumentsFolder resolves to Folder/documents, but nothing tells the app to use that path. If the app now takes its shared storage root from RALMERIA_STORAGE and keeps documents under a Documents subfolder there, tests either write into a real shared location or look in the wrong place for files the app produced. I'll set RALMERIA_STORAGE to Folder/storage next to the other variables, before CrossBleAdapter.Reset(), and make DocumentsFolder derive from that root as storage/Documents. Deriving it from the same root keeps the helper consistent with how the app lays out storage. I won't invent a separate documents variable.

I should check that the app creates the Documents subfolder when it's missing, or else that tests don't expect it to exist up front. The folder name's capitalisation matters on case-sensitive file systems, so it has to match whatever the app uses. I should also see whether Dispose clears RALMERIA_STORAGE the way it handles the other variables. A test should save a document and then assert that it shows up under DocumentsFolder.